The traverse file import code is hard to follow because two local flags have names that say something other than what they hold. One is filled by the header parser with whether the file records its units as meters, but its name suggests a new-version marker. The other is true when a grid row has no data, yet its name says the row is "correct." Please rename them to match their meaning, so the unit-conflict check and the row filter read truthfully. Import behaviour must stay exactly the same.

Today the import routine declares isNewVerion (also misspelled) and passes it by ref to ImportHeader together with version and isDecimalDMS. The only other use is the check that, for version greater than 1, compares it with Utilities.IsDrawingSettingMeters() and reports a unit conflict on mismatch. So the flag is really "the file's unit is meters," and I'm renaming it fileUnitIsMeters. The row filter has the same kind of problem. isLineCorrect starts true, becomes false as soon as any of columns 1 through 11 (the loop runs i from 1 while i < 12) is non-empty, and the row is added to m_GridList only when the flag is false. That flag means "the row is empty," so isLineEmpty is the honest name, and the condition then reads "if not empty, keep it."

I'm renaming rather than flipping the logic, for example into a hasData flag that starts false. Flipping would touch the conditions and could easily change behaviour. A pure rename keeps every comparison, bound and branch exactly as it is, including the existing comment that column 12 is not checked. The name I pass to ImportHeader has no effect on its parameter, so I change nothing outside this routine. I probably should check that ImportHeader's own parameter name fits too. A test should confirm that importing a version 2 file whose units conflict with the drawing still shows the conflict message, and that rows with only column 0 or column 12 filled are still dropped.